When the digging room generator runs with forced transversal enabled on a map dug by the hunt-and-kill algorithm, rooms are not reliably placed on the dug corridors, and a map can end up with no rooms at all. Rooms should be placed along existing corridors so every level gets rooms.

The room generator takes its size ranges, a count range, a forced-transversal flag and a percentage through SetParameters. With forced transversal set, it should anchor rooms on cells that the corridor digger has already opened. Right now the candidate-cell choice for that mode probably does not match the floor the hunt-and-kill pass leaves behind, so the placement attempts fail and map.rooms stays empty. I plan to fix the selection inside the room generator so it draws from corridor floor cells. I am not adding a separate pass afterward that patches empty maps, because that would hide the real problem and change the layouts for other seeds.

The edge cases are small maps and corridors too narrow to fit the minimum room size. I still need to check how those are rejected. For the test, I fix GeneratorValues.seed at 42 so the run is deterministic. It digs a 21×15 map from (1,1) with the value 50 and calls SetParameters(2, 4, 2, 4, 2, 3, true, 20). It then asserts that map.rooms is not empty.